The scene scripts that rebuild a game's scenes for testing break on object paths that contain spaces, such as "UI Root (2D)/Camera/OilPanel". The hide and object commands take only the first word, so they act on the wrong object or a truncated placeholder. The prefab command also only puts a script on a prefab's root. Some models need an engine component, or a script, on a named child part. Scripts need to express both cases so that scenes involving NGUI roots and model parts can be set up the way the game saved them.

Today `Hide` and `SceneObject` read the path from `a[1]`, which is a single whitespace-split word. A path like "UI Root (2D)/Camera/OilPanel" therefore turns into "UI" plus stray words that are ignored. Both commands put the path last, so I can take everything from index 1 with the existing `Rest` helper. `Hide` then uses that whole path for `FindPath`, for the placeholder, and for its "hidden" echo. `SceneObject` still trims slashes and splits on the last one, so only the way the path is read changes. `link` and `set` keep a type and field after the path, so they need the type-detection scan. Here nothing follows the path, so plain joining is enough.

For `prefab`, the resource path stays in `a[1]` and the type in `a[2]`, and I add an optional fourth word naming a child. When it is present, I look it up with `prefab.transform.Find(a[3])` and move the component work onto that child's GameObject. If there is no such child, I throw an ArgumentException naming the missing child and the prefab, instead of failing later with a null reference. I compare the child with `(object)child == null` so the test is a plain reference check. The rest stays as it is: if the component is already there, nothing is added. I also move the echo line to `Rest(a, 1)`. The docs should say that TYPE can be an engine component. Whether `EngineHost.FindType` resolves engine types still needs a look. Because the prefab path and child are single words, neither may contain spaces.

Tests should cover hide and object on a path with spaces and parentheses, prefab with and without a child, a missing child raising the error, and adding the same component twice leaving only one.